The per-object activity description lists things like playing particles and sounds. For UI panels it says nothing about where the panel has slid to or how it is scaled. That makes panel slide-in and pop animations invisible in the report. The description should include a moving panel's offset and scale.

The method collects activity strings into w. Among them are "particles playing" when a particle system is playing, and "playing …" with each clip name and volume for AudioSources that are playing a clip. It ignores the transform entirely. UI panels usually animate by changing the RectTransform's anchoredPosition or localScale, so a sliding or popping panel reports only its other activity.

I'll add two more entries, but only when w already holds something. That keeps an otherwise idle object's list empty, so static UI across the whole scene isn't flooded with position noise. The first entry is "at " plus P(anchoredPosition) when the position isn't zero. The second is "scale " plus F(localScale.x) when the scale isn't one. I report only x and assume the scale is uniform, which is probably how pops are done. I test the transform with a pattern match on RectTransform, so ordinary transforms are skipped. A test should check that an active RectTransform at a non-zero offset gets "at", that an idle one gets nothing, and that a scale of one is left out.